The B1089 report's filter dialog offers its employee and employee-status filters under different keys than the ones the report reads. Choosing an employee, or including inactive employees, therefore has no effect on the output. The dialog should hand over exactly the keys B1089 reads, and a test should guard this like it does for B1100.

Today the designer code of FilterDialogB1089 sets mFilterControlMitarbeiter to FilterkriteriumArt.Mitarbeiter_stammnr and mFilterControlMitarbeiterStatus to FilterkriteriumArt.Mitarbeiter_Status. The report probably looks up MitarbeiterID and AuchNichtAktiveMitarbeiter instead, so whatever the user picks is never matched. I want to confirm that against the report's query before relying on it. It is the same kind of mismatch the existing test already checks for B1100.

The cleanest fix is to change the two _FilterkriteriumArt assignments in the dialog. I prefer that over teaching the report to also read the old keys. It keeps one key per meaning, and the data source and options of both controls stay as they are. I should check whether anything else still relies on Mitarbeiter_stammnr or Mitarbeiter_Status from this dialog, such as saved filter settings. In KonfigurierteBerichteTests I add two InlineData rows to Filterdialog_bietet_den_Schluessel_den_sein_Bericht_liest, one for each key on FilterDialogB1089, and I mention B1089 in the class summary. The test should show that the instantiated dialog offers both keys, so that a regression back to the old keys fails.